The driving test suite checks timers and basic driving, but the fuel, goods-damage and speeding rules have no automated coverage, so a regression in any of them would go unnoticed. I want tests that pin down the behaviour players rely on. Fuel should drain while driving and blink a warning when low. The pump should stop the engine, charge by tank level and refuse when coins run short. An empty tank should pause, offer an ad refill, and then end in the fuel game over. Truck hits should lower goods once a second and lead to the repair ad and the goods panel. Speeding should take one fine per breach.

Today the driving tests stop at checking the level timer's minutes and seconds. The fuel system, the goods-damage slider and the speed fine sit on top of the same driving loop and are covered by nothing. Each has timing and money rules that are easy to break without noticing. I want each rule stated as a test that drives the real scene through the existing helpers, ToLevel, Run, Drive, Near and AssertNoExceptions, rather than calling the logic directly. That way the UI panels and Time.timeScale are checked as the player sees them.

For fuel, selecting map point 0 should give a full 150, and two seconds of play should leave about 148, which I compare with a tolerance because frame timing wobbles. Setting CurrentFuel to 30 should raise IsFuelLow. The white icon's active state should differ after a second, with the normal FuelIcon off. I only assert that the state changed, because the exact blink phase is not something I want to fix.

The pump scenario uses level 7. There I drive forward and back up onto the pump. The fuel button panel should show, with the control panel and the fuel menu hidden. Pressing play while at the pump must go through the engine-off prompt before the menu opens. From 140, filling should cost 200. It should be near 142 after two seconds and exactly 150 nine seconds later. At that point the OK button becomes interactable, and closing brings the controls back. For the cost rule a theory is cleaner than one long test: 60 percent costs 200 and 40 percent costs 500. The bounds 499 and 199 are one coin short. In those cases the balance must not change, NoCoinPanel must show, and UseCoroutiene must stay false, so no filling starts.

The empty tank test runs once for each of ad indices 5 and 7. Both should lift the pause and hide EmptyPrompt. They should leave more than 3 units of fuel; I put the actual value in the failure message, since the refill amount is not exact. Running dry a second time, after the prompt has been closed, must then go straight to FuelGameOverPanel.

Goods damage needs a way to make collisions happen on demand. I move the parked Dot_Truck_Controller far away for one frame and then place it ahead of the bus. I suspect the physics would otherwise not report a fresh contact, but that needs confirming in the scene. The test should show a first hit taking the slider to 95. A second hit inside the same second should change nothing, and one after the second has passed should reach 90. At zero, HealthAdPanel should pause the game, and ad index 2 should restore the slider to 50. Reaching zero again should open GoodsPanel.

For speeding, the vehicle is upgraded with SpeedUP and driven past 100. That should charge 100 gold once and show FinePanel. Another second over the limit must not charge again. Braking should hide the panel, and speeding again should take a second 100. All of these tests except the fill-cost theory end with AssertNoExceptions so that silent errors in the coroutines also fail them.